There is no test covering what a conditional message processor does when a message fails its condition. Connection status notifications that don't match the configured condition should be dropped, not delivered downstream. A regression test should lock this in, so filtering that silently passes everything through gets caught.

The service takes a `MessageProcessorFactory`, and `ConditionalMessageProcessorFactory` takes a `Conditions` map from message type to a filter expression. The existing tests exercise flows through `ConnectivityRig`, but none checks that a condition actually blocks a message. I want a test that configures a condition on `Lab.ConnectionStatusNotification` so that only `connectionstatus = 'CONNECTED'` passes. It starts the file/ASTM configuration on a free port and routes `file1.connectionstatusnotification` into a `CaptureStep`.

The test should pin down both sides. First, the CONNECTED notification arrives, since `status.Take()` yields a `MessageConnectionStatus` reporting CONNECTED. Then, after `processCommand("stopConnection", "FILE1")`, the resulting status change must not show up. A bounded `TryTake` with a 1000 ms timeout asserting false works for that. A plain `Take` would block forever, and a timeout is the only practical way to assert that nothing arrives. This probably depends on the stop producing a non-CONNECTED notification; I should confirm that happens.